After a reset in the function builder, the dependent choices go back to "Select..." right away, but NumberOf and Year keep their old values for several seconds. During that window the enabled state is worked out from stale values, so controls can look usable when they should not be. Resetting should bring the whole form back to a consistent state at once. Also, with a year above 1900, the form should not enable until a real selection has been made in the second choice.

Right now Reset sets the selection items back to their first entries and calls SetIsEnabled. It then starts a one-shot DispatcherTimer on the current dispatcher, which calls Reset2 after five seconds and stops itself. The doc comment admits that SetIsEnabled still sees the previous year and count until then. The delay buys nothing. It only opens a window where the state is inconsistent. It also depends on Dispatcher.CurrentDispatcher being the UI dispatcher and on the timer surviving. I'll call Reset2 directly, before SetIsEnabled, so the enable check sees the fresh values. I'll drop the timer and update the doc comment to match. Something must have motivated the delay, so it's worth checking that nothing relied on the old values lingering.

In the Year > 1900 branch of SetIsEnabled, enabling currently needs only NumberOf > 0. Once the reset is immediate and NumberOf goes back to 1, that condition passes straight after a reset even though SelectedSelection2Item is still "Select...". So I'll also require SelectedSelection2Item.DateSelectionItem != DateSelectionItemEnum.None. A test should check that right after Reset, NumberOf and Year are already at their defaults and the form is not enabled. It should also check that with Year > 1900, enabling needs both NumberOf > 0 and a non-None selection 2.